Several identifiers in the game code are misspelled: the system-message enum is called SYSYEM_MSG_ENUM, the restart helper is CheckToCloseWithReStasrt, and the good-end helper is GoodEnddingResultState. A few local variables have typos too, such as errorMGS and custommLen. These names are hard to search for and easy to mistype, and the enum name leaks into every caller that writes a system message. The names should be spelled correctly everywhere, and the game and tests should behave exactly as before. In particular, messages should still reach the log with the same "[ERROR] " prefix for errors.

Today `GlobalFuncs.SystemMsgAddWords` takes a `GlobalValues.SYSTEM_PARAMETER.SYSYEM_MSG_ENUM`. When the value is ERROR it prefixes the text with "[ERROR] ". `ReStart` calls `CheckToCloseWithReStasrt` before loading the "InGame" scene, and `GoodEnddingResultState` clears the good-end animation flags. Nothing is broken. These are only spelling mistakes that have spread to every caller, so the fix is a pure rename.

The enum is declared in `GlobalValues.SYSTEM_PARAMETER` with members NOTHING and ERROR. I rename it there to SYSTEM_MSG_ENUM and keep the members as they are. Then every reference has to follow or the build breaks: `UpdatePlayerListParent`, `DressingPanel`, `MyLuaFunctions`, `AVGManager`, `BtnSetParameter`, the start tests, and probably a few more places, so I search the whole project for the old spelling. I could keep the old enum name as an alias to spare callers, but C# has no clean enum alias, and a second enum would break the equality check against ERROR. A straight rename is simpler.

The two `GlobalFuncs` methods are public static, so any other callers also need updating. `GoodEnddingResultState` in particular may be wired up by name from a Unity animation event or a UnityEvent in a scene or prefab, and a C# rename would not catch that. I need to search the assets for the old string, or the good end would silently stop advancing.

The locals in `DressingPanel`, errorMGS and custommLen, are purely internal and carry no risk. The existing test that writes "a message" and "a fault" through `SystemMsgAddWords` and expects "a message\n[ERROR] a fault\n" in the log is what should pin this down. With only the enum name updated, it should pass unchanged, which shows the error prefix still keys off ERROR.